In the PDF report code, the variable that sums the net weight of each row is named nTotalPayment. It has nothing to do with payments. That makes the report code confusing to read and easy to mix up with the charges total that sits beside it. The variable should have a name that says it holds the total net weight. The PDF output must stay exactly the same.

In ReportPrintPDF, for each record with both weights present, nWeight is computed as the difference of the two weight fields. That value is written to the row and added to nTotalPayment. At the end, nTotalPayment is printed after "TOTAL=>". If charges are enabled, nTotalCharges is printed next to it. So the "payment" total is really a sum of net weights in the same units as the per-row weights. The name suggests money and invites someone to add charge amounts into it.

I'm renaming it to nTotalNetWt in all three places: the declaration, the accumulation inside the row loop, and the total cell. I'm not changing types or logic. The Int64 stays, and rows that print the "--------" placeholder still add nothing. The same cleanup is going into the sibling print classes: clearer names for the charge temporaries, the separator line, and the email method. Nothing outside this method should refer to the local, so nothing else needs updating. A test only needs to confirm that the TOTAL row of a generated report is unchanged, both with charges enabled and with charges set to NONE.